In the scripted input runner, each script line holds its buttons, axes and keys for the given number of frames. When the next line starts, all input is wiped at once, so a button the previous line held never produces a release that game code can see. Scenes that react to a button coming up, probably the main menu among them, cannot be driven from a script. The next line should let go of the previous line's input the way a player does.

For every non-comment line, the loop now calls Input.Clear() and then applies the words after the frame count. A word containing '=' sets an axis. A word that parses as a KeyCode sets that key down. Anything else goes to Input.Press. The line then steps its frames until the count runs out or Engine.HasQuit. Clear throws away the whole input state instead of letting go of particular inputs, so I expect no Up is reported for a button that was held. That would be the cause. Clear may also wipe input the runner never set, which still needs a look.

I will keep the words of the current line in a static field. Before applying a new line, I undo exactly those words: axes go back to 0, keys are set up, and buttons go through Input.Release. Then the new words are held. Applying and undoing share one helper with a down flag, so the parsing stays in one place. Input.Release has to exist and record an Up for the following frame, and I need to check that. I also need to check what happens when a button is released and pressed again in the same frame, as with two consecutive lines that hold the same button. A script test should pin down that a held button reports Up on the first frame of the next line. It should also check that an axis set by one line reads 0 on a later line that does not mention it.